Several Scala-to-Snowpark function collector files, and some Databricks replacer files, carry `using` directives for namespaces they no longer reference. These produce IDE and analyzer noise and make real dependencies harder to see. The wanted result is that each file imports only what it actually uses, with no change in behaviour.

This collector file, in the Snowflake.SnowConvert.PythonSnow.ScalaToSnow.Collectors.Functions namespace, imports Snowflake.SnowConvert.PythonSnow.ScalaToSnow.Extensions, Zenletia.Common.Tools.Extensions and Snowflake.SnowConvert.Scala.AST.Extensions. Nothing in the class body appears to rely on extension methods from those namespaces anymore, so they are dead imports. Sibling collectors and the Databricks replacers have the same kind of leftovers, so I'm cleaning them together. In a couple of those files I also need to add what they really depend on, such as SmaContext and SparkCommon.Utils, or an alias for SmaContext where the short name is ambiguous.

The risk with extension namespaces is that a removal can silently drop an extension method the file still calls. If that happens, the build fails unless another imported extension method with the same name binds instead, which could change behaviour. I'll check that each file still compiles and keep System.Linq and the AST namespaces. No new test is needed. The existing collector and replacer tests should pass unchanged, which confirms that the output stays the same.